The Licenses page is too strict about which services it lists. A service that has only reached the early Getting Started stage is left out, even though licensing is one of the first things users need to do. After a license is applied to a service that is neither validly licensed nor installed, its menu row should fall back to Getting Started. The page should also stay in step with the newly exposed Licenses menu entry and the shared request-file handling. Separately, the detail lines written while saving a license are not logged at the same level as the heading line above them. They should be.

Today the Licenses control decides which services to list in Load. When no single ServiceItem was passed in, it takes every MainForm.ServiceItems entry whose LastEnabledRowIdx is at least DataGridMenuItemIndex.Prerequisites, or that IsInstalled. When an item was passed in, it takes only that item. The same inclusion rule appears again in the handler that pulls in foreign service items added later, and the comment there says it mirrors the Load filter. After a successful apply, the control sets LastEnabledRowIdx to Licenses when the status has the Valid flag or the item is installed, and otherwise to Prerequisites. So all three places share one floor, Prerequisites.

The problem is that floor. It hides services that are only at the Getting Started stage, and those are exactly the ones a user is likely to open the Licenses page for. Lowering the floor to GettingStarted probably widens the set, because GettingStarted should sit before Prerequisites in the menu order. I still need to confirm the enum ordering, since the >= comparison depends on it. If the order were the other way round, this would narrow the list instead.

I want the three places to move together. The Load filter and the foreign-item check have to agree, or a service could show up after a refresh that would not show up on first load, or the other way round. The fallback after apply should also be the new floor. That way an item which comes out of an apply without a valid license or an install is set back to the lowest row that still keeps it on this page, rather than to a separate value that only happens to satisfy the filter. I could pull the threshold into one helper. But the foreign-item code already says it follows Load, and a matching value in each spot keeps the edit small. I'll keep the comments accurate: the comment about the apply path still describes moving up to Licenses, and that part does not change.

The logging fix is separate but in the same file. WriteLicenseToTextFile, WriteLicenseToCustomTextFile and WriteLicenseToDatabase each open with FileTraceListener.WriteLineInfo. They then log serverName, clientName, serverID and licenseFilePath through plain WriteLine. Those detail lines probably end up with a different level or prefix from their heading, or are filtered differently. I'll switch them to WriteLineInfo so each block reads as one unit in the log. The messages themselves, and the file-name formula shared by the text-file and database writers, stay as they are.

Other pieces move alongside this. The Licenses entry is being added to a menu through CreateMenuItems, ahead of Services. RequestLicenseDialog now uses LicensesUserControl.RequestLicenseFileNameTemplate and MainForm.ServerOSSerialNumber instead of a private template and its own property. So the template constant in this control needs to be reachable from that dialog, and I should check its accessibility. The old dialog-level test that set ServerOSSerialNumber goes away with that property.

For tests, the page should be driven as MainForm shows it, over two SQL instances with different ServerIDs, each with a license row written through WriteLicenseToDatabase. The test should pin down several things. Services at the Getting Started stage and installed services both appear in the grid, on first load and after foreign items are added. Each row reflects the license stored under its own ServerID. The row an item falls back to after an apply without a valid license matches the page's inclusion floor.